Several request and response types in the InboundReporting web service client have no properties at all, yet each one still carries property-change notification plumbing: an event, a helper that raises it, and the interface declaration. Nothing on these types can ever change, so the notification is dead weight. It clutters the client, suggests behaviour that does not exist, and invites confusion when someone reads or maintains the proxy. These empty message types should be plain classes with no change-notification support. Their XML serialization attributes and wire format must stay exactly as they are.

GenerateCDRRequest, GenerateCDRResponse, GetCDRRequest, GetCDRResponse, GetOutboundDetailRequest, GetOutboundDetailResponse and ListOutboundActivityResponse are all declared as deriving from object and implementing System.ComponentModel.INotifyPropertyChanged. Each has a public PropertyChanged event and a protected RaisePropertyChanged(string) that copies the event to a local and invokes it if it is not null. None of them declares a field or property, so within these classes there is no setter that would ever call RaisePropertyChanged. The event can be subscribed to, but it can never fire.

The cause is the pattern itself. The notification scaffolding is emitted per type whether or not the type has members. For types with properties it has a purpose. For these empty message shells it is boilerplate that only adds noise. The InboundWS client has the same situation with GetInboundItemsByIDExRequest and GetInboundItemsByIDExResponse, and I am treating those the same way so the two proxies stay consistent.

I could keep the interface and just drop the unused helper, but that leaves a public event that is guaranteed never to be raised, which is worse than not offering it. I could also suppress whatever analysis complains about the dead members, but that hides the problem rather than removing it. The cleanest option is to reduce each type to a bare public class with an empty body. I also drop the redundant explicit object base. I keep every attribute in place: GeneratedCode, Serializable if present, DebuggerStepThrough, DesignerCategory and XmlType with Namespace="AccountManagementReportingWebservice". XmlSerializer does not serialize events, so removing the event should not alter the XML these types produce or accept. They should still serialize as empty elements in the same namespace.

There are edge cases to check before I commit. Removing the interface is a public API change. Any code that subscribes to PropertyChanged on these instances, or casts them to INotifyPropertyChanged (for example through data binding), would stop compiling or behave differently, so I need to search the project for such uses. RaisePropertyChanged is protected, so a derived class could be calling it. These classes are not marked partial, so there is no second half to reconcile, but I still need to check for subclasses. Another risk is that regenerating the service reference would probably bring the boilerplate back. Whoever regenerates it later should know these types are hand-trimmed, or the generation settings should be adjusted.

Nothing else in this file should need to change. The service client methods that take and return these types keep the same type names and namespace, so their signatures are unaffected. In the InboundWS file, only the two empty types get the same treatment.

For tests, I want to pin down that each trimmed type still round-trips through XmlSerializer and produces the same root element name and namespace as before. I also want the client operations that send these requests against the existing stub setup to keep working. In the sent-faxes tests I am also tidying the assertions to compare over rows.Select(...) with System.Linq instead of indexing each row by hand. That keeps the same expected order of "lost-2", "lost-1", "old" and the same status column values, and makes the comparison read as a sequence.